The generated reader for SlotsPayoutLine contradicts itself about its double-array members: SingleReelNoWildChances, SingleReelOverallChances, ExpectedValues, CumulativeReelChances, CumulativeEVMultipliers, NoParentCumulativeEVMultipliers and SingleReelEVMultiplier. The method summary and several per-field comments say values read from the stream are appended to the existing array. The field 26 comment says the member is marked OverwriteList and is replaced. Each case also carries merge scaffolding that never runs. I want the reader and its comments to state plainly that these arrays are replaced, so nobody relies on append behaviour that does not exist.

Each of the seven double-array cases in the SlotsPayoutLine Read method follows the same path. It loads the object's current array into arr. It collects doubles into a List<double> from either a packed length-delimited block or repeated unpacked fields. Then it sets readCount to 0 and allocates arr2 with room for readCount plus the list count. It copies the old array only when readCount is nonzero, which never happens. Finally it copies the list in at offset zero. The old contents are always dropped, so the members are already replaced. The first read of arr has no effect, and the copy branch is dead.

The confusion is in the comments and the shape of the code, not in the data. The method summary says array fields are appended to rather than replaced. Several cases say "read and append as field 26" or describe packed or unpacked input being appended after the existing elements. The field 26 comment says the opposite, and correctly: OverwriteList means the seven zeros the constructor makes are replaced. A reader who trusts the summary, or who sees a.SingleReelNoWildChances being read into arr, would reasonably expect accumulation.

I am keeping the behaviour and making the code say it directly. In each case I declare arr without initialising it from the member and set it to lst.ToArray(). That removes the forced zero, the dead CopyTo branch, and the arr2 temporary. I considered keeping the readCount-based merge skeleton with a comment saying it is disabled, but that leaves a reading that invites someone to turn appending back on. ToArray always gives a fresh array, so an array the object held before is still not modified, just as before. It also never returns null, so the existing check against default(double[]) still passes and the member is always assigned.

The readCount variable stays declared. The unpacked loop still passes it to TryReadFieldHeader, so it must still hold the right field number there. Only its reset to zero before the allocation goes away. I will also correct the method summary and the "append" wording in the per-field comments to say "replace". The comments on the ExpectedValues and CumulativeReelChances cases still talk about lengthening or accumulating. Their later lines need a look too, so that no comment in the method still describes appending.

For edge cases, an empty packed block produces an empty list and therefore a zero-length array. That array is assigned, replacing the constructor's defaults, which matches today. Both wire forms feed the same list, so they behave alike. Each time the switch enters one of these cases it starts a new list, and that holds after the change as well. If a field appears in two separate runs within one message, the later run determines the array. I am not changing that here.

A test should deserialize a SlotsPayoutLine whose arrays hold the constructor's seven zeros and check that each of the seven members ends up exactly equal to the values in the stream, with matching length. It should cover both packed and unpacked encodings. It should check that an empty packed field leaves a zero-length, non-null array. It should also merge into an already populated instance and confirm the lengths do not grow. Keeping a reference to the original array and checking it is unchanged afterwards would pin down that the old array is never written.